The selection-panel tests each have to remember to switch off the shell's automatic panel switching. Without that, bringing another document to the front makes the shell leave for the part page, and the rule under test breaks. Several tests repeat the same settings line by hand. The local settings helper also keeps its own copy of the baseline licence lines. I want these tests to start from the same quiet baseline settings the session already defines. A test should spell out only the settings it is actually about, so a new test cannot fail just because it forgot the shell line.

Today the Settings helper in this test class writes a fresh settings.ini. It starts from its own hard-coded prefix of "[Licence]", "ServerUrl=" and "UpdateUrl=", then appends the caller's lines. Its comment says that tests about the page following another document have to add "[Shell]" "AutoSwitchPanels=false". Otherwise the shell moves to the part page. So the grid test, the category-order test, the BOM test and the second dashboard session all repeat that pair. One of them builds an AddInSession with prepareSettings only for that reason.

AddInSession already exposes a Quiet set of baseline lines. The sessions this class opens without Settings probably rely on it. I would rather the helper start from that than keep a second, drifting copy. I expect Quiet covers the empty licence servers and turns off panel auto-switching, so the shell line becomes redundant. That still needs a look before I drop it. If Quiet lacks AutoSwitchPanels=false, the grid and BOM tests would start leaving for the part page. I also need to confirm that an AddInSession built with no prepareSettings, and StartOnFrame with no argument, end up with Quiet too. If they do, the frame-and-plate session needs only folder and documents. The BOM test can call StartOnFrame().

The alternative is leaving the helper as it is and keeping the shell line in each test. That is exactly the copy-and-forget risk, so I won't. I'll rewrite the helper's summary to say it writes the starting settings plus the given lines. The old explanation about AutoSwitchPanels no longer belongs there. DashboardOn goes through Settings, so it picks up the new baseline automatically. Caller lines are appended after Quiet, so a test can still override a key. For example, the grid test still sets "[Selection]" "Version=2" and "MultiSelect=false".

No new test is needed. The existing ones should still pass unchanged in what they assert. The grid rules still follow the selection with multi-select off. The category list keeps its eight entries in order. The BOM section stays hidden without selected occurrences. The dashboard still appears when switched on. Any of these failing would show that the baseline does not keep the shell on the page.